When a list price is calculated from a user-modified price, the result ignores the pricing policy's rounding. A modified price of 100.137 on list P4F04 should end up as a tax-free price of 90.12, not an unrounded value, and the price with tax should be derived from that. Both values must follow the policy so list prices stay consistent.

Today the list-price calculation in PS_ControlPrecios builds a PoliticasPrecios instance and calls RecalcularPrecioPorParametros with the tax-free price, the price with tax, tax by amount and stock. It then throws the policy object away without reading anything back. The policy's adjusted values are lost, so an input like 100.137 × 0.9 = 90.1233 keeps every decimal instead of being cut to 2. When a list price is being computed (cPrecioDeLista is not -1), I'll copy the policy's PrecioSinImpuesto and PrecioConImpuesto back into the local values and set cPrecioDeLista to the price with tax. Callers that pass -1 keep their current behaviour.

The existing test with 100 must still give 104.4, since there is nothing to round. I'll add a case to PreciosTests with 100.137 and IVA 116. It should check that the returned value is 104.5392 and that PrecioSinImpuestos is 90.12. This proves that the rounded tax-free price is the one used to work out the final price.